The Credits text currently lives inside the win/zen modal, and the tests read it from there. Credits should be a proper screen of its own, and the credit checks should read its body. That way the attribution for the Fluent crown, the chess sets and the flag icons stays tested where players actually see it.

Today the day-7 and chess-piece assertions in AutoFlowTest read WinZenModal.Text. They expect to find "Fluent Emoji", "MIT", "Font Awesome" and "Cburnett" there. Another test reads MenuScreen.StaticCreditsBbCode for "flag-icons" and "Lipiridis". So the credits copy is reachable from two places, and one of them is a modal that has nothing to do with credits. Moving the credits into their own screen means pointing every attribution check at that single source, CreditsScreen.BodyText. Keeping an alias on the modal would just hide the move.

The checks themselves should keep the same strings and the same license-file existence checks. Only the source of the text changes, so the tests still pin every required attribution. I still need to confirm that nothing else references WinZenModal.Text or StaticCreditsBbCode for credits. I also need to check that BodyText is reachable statically without instancing the screen, because these tests call it without a node.